Moving a model forward in the model list puts it one position short of the target: with five models, moving index 1 to 3 leaves it at index 2. Forward moves should land exactly at the requested index, as backward moves and moves to the last index already do.

The move routine takes the model at oldix, calls RemoveAt, and then reinserts it. A backward move is handled in its own branch. A target past the end of the shortened list falls through to Add, so a move to the last index lands correctly. A forward move to any other index, though, inserts at newix - 1. The comment argues that this is right because later items shift down after the removal. But the wanted final position is newix itself, and after the removal, inserting at newix puts the model exactly there. The same off-by-one also breaks a move where newix equals oldix and that index is not the last. Instead of doing nothing, such a call slides the model back one slot, and with oldix of 0 it would call Insert with -1.

The fix is to insert at newix in the forward branch and to correct the comment's example so that index 1 to 3 lands at 3. I leave the backward and Add branches alone. Tests should check that, with five models, 1→3 ends at 3, a move to the last index ends last, a backward move still works, and a same-index move, including index 0, leaves the order unchanged.